The SysCheck parser reads the X command and reply under the same keywords as the R command and reply ("r" and "R"). A block that contains both therefore reports the wrong values for one pair. X should be read from "x"/"X" and R from "r"/"R", each kept separately, so that the readings shown can be trusted.

In the parser's keyword declarations, XCmd is built as a Keyword on "r" and XReply as one on "R". Those are the letters RCmd and RReply presumably use, so X never matches its own token, and an "r"/"R" value may land on the wrong property or be counted twice. I don't remove or alias anything. I only change XCmd to "x" and XReply to "X", so each property maps to its own letter and the rest of the keyword table stays as it is. The XCmd and XReply field names stay the same. The parser probably matches on exact case, because "R" and "RL" already sit side by side, so "x" and "X" should stay distinct too.

For the test, I extend the existing ParserTellsRequestsFromAnswers input to "r 5 x 6 R 7 X 8" next to RL and Env. It checks that RCmd, XCmd, RReply and XReply hold 5, 6, 7 and 8 in that order. This pins the mapping of each letter and its case. The test also checks that RL still parses as 94.0 right after "X 8".